The team-invitation flow has no automated coverage. When the server invites the player to a team and the player accepts it in the invitation panel, nothing checks that the client sends the acknowledgement carrying the inviter's ID or that the pending invite gets cleared. This path needs a regression test.

The team test class already drives the hall UI and checks that clicking the nearby button sends U2GS_QueryTeamListThisLine. Nothing covers the other direction, where the server sends GS2U_InviteUJoinTeam. I'll add a test that pushes that command with m_inviterName=Leader and m_inviterPlayerID=88. It waits up to 5 with RunUntil until NewTeamManager.Instance.invites is no longer empty, then opens NewTeamInvitationPanel. The test waits on the manager state and not a fixed delay, because the message arrives asynchronously.

After that it clicks the accept button in the grid row keyed by the inviter ID, NewTeamInvitationPanel/Anchor/Grid/88/BtnAccept. That path probably needs checking against the panel's real hierarchy. If the click fails, the assertion message appends DescribeScreens so the failure is easier to diagnose. The test should pin down three things: U2GS_AckInviteJoinTeam is sent after the mark, the server log from the mark carries m_inviterPlayerID=88, and invites ends up empty.